The license details the app reports carry internal-sounding field names such as LicenseIssuedUtc, CustomerEmail and ComputerName. Anyone reading them sees redundant "License" prefixes and implementation suffixes. The fields should have short, plain labels that read naturally wherever the details are shown.

The method builds a LicenseDetails record by named arguments. It fills the fields from the license payload's appName, customerEmail, customer, issuedUtc and expUtc properties. It also adds the machine name, the assembly version formatted to three parts, and StatusText(). The field names come from how the values are stored, not how they read: AppName, CustomerEmail, LicenseType, LicenseIssuedUtc, LicenseExpiresUtc, ComputerName, LicenseStatus. These names probably surface directly, either as property names in serialized output or as labels in a display. The "License" prefix repeats inside a type already called LicenseDetails, and "Utc" is a storage detail.

I'll rename the record's parameters to Application, LicensedTo, Type, Issued, Expires, Computer and Status. I'm keeping Customer and AppVersion, and every value source stays as it is. Renaming at the record is simpler than mapping labels separately at each place the details are shown. The record declaration and every reader of these properties need to change too, which still needs a full search. A test should pin the emitted field names and confirm each one still carries the same value.